The test suite for the test-mode writing form has dead weight. One test stores the return value of LoadSample and never reads it. Another asserts the saved memo line through a conditional whose two branches are the same string. The test harness also has a field-setting helper. This clutter hides what the tests really check and invites compiler warnings. The tests should say plainly what they verify, with no unused or misleading code.

In the sample-loading test, the result of LoadSample(h) goes into a local, path, that nothing reads afterwards. The assertions only look at h.Steps, grid cells and the NumericUpDown values. Calling LoadSample for its side effect is enough, so the local can go. In the save round-trip test, the memo assertion picks between two string literals based on locked. Both literals are the same, "memo,\"a, b\",,,,,,,,,,,,". The ternary suggests that locked changes the saved memo row when it does not. I'll replace it with the single expected string so the test states its real expectation. I'm not touching locked itself, since it may still steer other parts of that test. I'll check that before calling it unused.

The harness's Set helper, which writes a MainForm field by reflection, seems to have no callers, so I'll remove it. Before I do, I'll grep the test project to confirm nothing still calls it. No behaviour under test changes, so the existing assertions stay as the check: the tests should pass exactly as before.